The live league table can show stale scores. If the player wins a game after signing in and then opens the league, their own row still shows the old score (0 rather than 120, for example). The live table should show the freshly fetched scores of the current league.

Right now LoadLeagueWithID builds a League with only the given ObjectId and hands the caller's callback straight to Fetch. The fetched object goes back to the caller, but LeagueManager keeps whatever league it was given at sign-in. So when the id requested is the current league, the fresh data is thrown away, and the live table, which probably reads from LeagueManager, keeps showing the old entries. I would rather wrap the callback than teach every caller to refresh LeagueManager themselves. The wrapper checks whether the fetched ObjectId matches LeagueManager.league.ObjectId and, if so, passes the fetched league to LeagueManager.Init. After that it calls the original callback.

Past leagues have a different id, so they never replace the live one. I still need to confirm that LeagueManager.league is always set when this runs, and that Init can safely be called a second time. The test should sign in, raise the user's leagueScore on the server, open the league view, and check that the live row shows 120. The previous-league table must stay unchanged.